A price like "1,5" entered with a comma as the decimal separator is read wrongly during product import. The invariant-culture parse treats the comma as a thousands separator, so it becomes 15 instead of 1.5. Such values should be read as 1.5, while "1,234.50" should still read as 1234.50.

Today GetDec in ProductosSDKController passes the raw text straight to decimal.TryParse with NumberStyles.Any and the invariant culture. That culture's group separator is the comma, so "1,5" becomes 15 and the price is inflated tenfold without any error. The inventory service's own parser has the same problem from a different cause: it strips every comma, so it also turns "1,5" into 15. I want both paths to follow the same rule. Text with no dot and exactly one comma, where that comma is not followed by exactly three digits at the end, gets the comma treated as the decimal point. I swap it for a dot before parsing.

I keep the three-digit exception because "1,234" is far more likely a thousands group, and this rule preserves its current reading. Anything with a dot, or with several commas, keeps today's behaviour. In the service path that means the commas are still stripped. The rule is a heuristic and stays ambiguous for "1,234" meaning 1.234, but that is acceptable. A test should pin "1,5" to 1.5m as PriceList, and I'd add cases confirming "1,234.50" and "1,234" are unchanged.